The home page tests only check that a discovered device gets listed. Nothing covers the menu, a repeated discovery reply from a device that is already listed, adding a device by typing its address (including rejecting blank or malformed addresses with an alert), or the demo device. We want UI tests for these flows so that regressions on the home page are caught.

The UI test helper class already handles going home, clicking by text, finding views, and waiting on conditions. The new home tests need three more abilities. The first is reaching the master page's menu and tapping a row the way the platform does. I call NotifyRowTapped on the ListView found under Home.Master, because that runs both selection and tap. Setting SelectedItem alone would skip the tap handling. The second is sending a device-style discovery reply. I bind a UdpClient to a chosen local address on an ephemeral port, send the ASCII text "MERCURY 2 " followed by the MAC to loopback port 30303, and the app sees a reply from that address. This lets a test fake a second reply from a MAC that is already listed and then check that the row count stays at one. The third is adding a device by address: go home, click "Add Device", wait for ManualAddDevicePage, fill in its Entry, and click "Add". In the add helper, the clicks and the text entry run on the UI thread through Run.

The add helper waits for nothing after Add. That is deliberate. Callers decide what success looks like: a new row for a good address, or an "Invalid Address" alert for an empty string or "not.an.address" while the page stays open. Binding to 127.0.0.2 probably relies on loopback aliases, which Android permits.